The Views palette in the designer's palette panel is much taller than it needs to be. Its ten check boxes each take a full line, so the panel runs long and pushes the sliders and drawing buttons far down. They should sit two to a row, with related options paired, and keep their current wiring and starting states. The Orientation buttons also carry a caption that adds height without adding meaning. Finally, the panel does not always resize to fit the stacked palettes, so it can be left too short or too tall.

Right now the Views palette is built with NibLayout.checkbox, once per option: Show names, Show all dimensions, Show hidden, Show print area, Show origin, Show fine grid, Show coarse grid, Snap to grid, Snap to objects, and finally Show document object, which starts checked. Each call takes a full palette-wide line. Most labels are short, so the right half of every line is wasted. The Orientation matrix in the programmable area also gets an "Orientation" caption from the matrix helper, which costs another line.

I want two check boxes per line. NibLayout seems to have no two-column checkbox helper. It does have place, which I can use to drop a plain Panel of height 20 into the flow with no caption. I'll write a small private helper that takes a row panel, a half index (0 for left, 1 for right), a title and an action. It puts a WinForms CheckBox in that half of the row, wraps it in an NSButton, and sets the target to _owner and the action to the one passed in, which is what l.checkbox does with owner. That keeps every outlet on the controller pointing at an NSButton, so showsNamesCheckbox and the others keep working. The document-object box has no outlet and stays that way; it still gets setState(true) on the returned button. The pairs are names with all dimensions, hidden with print area, origin with document object, fine grid with coarse grid, and snap to grid with snap to objects. Moving the document-object box up next to Show origin leaves ten boxes in five even rows.

The helper divides row.Width to get the half widths. That only works if place has already given the panel its width when it returns, so I need to check that it sizes the control before handing it back. If it doesn't, both halves collapse to zero width. Inside the matrix builder there is a local called matrix, which hides the method of the same name. I'll rename it to m so it doesn't get confused with the method in a file that now has more helpers. For the orientation matrix I'll pass a null caption. The six buttons are self-explanatory, and the helper probably already handles null, since the performance matrix is built with the same signature. I should confirm that a null title adds no label line.

The relayout problem comes from its guard. It only resets ClientSize when the stack is parented to the form and the owner window's contentView is the owner's controlView. When the second test fails, the stack's height updates but the panel around it doesn't, so the panel ends up the wrong size. The stack being the form's child is enough to know that the form should track it. So I'll drop the contentView test, keep the _stack.Parent == this test, and shorten the doc comment to match. The _layingOut flag around the loop doesn't change. I also need to make sure nothing else relied on the panel staying unsized when the owner's window shows something other than the control view. I'll leave that as something to check rather than assume.

Once the rewrite is done the file no longer uses anything from System, so I'll remove that using directive. The other nib files being written at the same time already do without System, so this file ends up consistent with them.

A test should build the palette and check several things. Each outlet is non-null and targets the owner with the right action. The left box of each row starts at x 0 and the right box at half the row width. The document-object box starts checked. The Views palette is shorter than before. After one palette is hidden and shown again, the panel's ClientSize height equals the bottom of the stack.